The methods that build the payroll PIT queries are hard to read. Two catch blocks put together their SQL text from string arrays called simply `list`. In the employee loop, a variable called `dataRow` holds whatever lookup by employeeid returns, which is the row already on file for that employee, and it sits beside `dataRequest` and `dataRowTableData`. I'd like these locals renamed so that each name says what it holds. This makes it easier to review and maintain the O3M/U3M period logic. Behaviour, the generated SQL and results must not change.

The code as it is works, but its names hide what is going on. In the first catch block, a `string[] list = new string[28]` is filled in indexes 0 through 18 with the pieces of a SELECT over hr39_employee. That query joins hr99_organization, a summed subquery on pr01_summary_pay_detail filtered to 'O3M', and pr_pit_employee_direct tagged 'PitData'. The pieces are then joined with `string.Concat(list)` into `commandText`. A later catch block does the same with a `string[6]` for the pr01_summary_pay_detail_alw query. `list` suggests a collection of records. These arrays are really fragments of one SQL statement, so I will call them `sqlParts` in both places.

The second naming problem is in the loop over `base.DataTable.Rows`. `dataRow` is declared null next to `dataRequest` and gets the result of `base.DataTable.Rows.Find(dataRowTableData["employeeid"].ToString())`. When it is null, a new row is built and tagged. When it is not, its `pit_contract_period` is set to `PR_PIT_CONTRACT_PERIOD.PIT_O3M` or `PIT_U3M` depending on `isO3M`, and the catch falls back to U3M. With `dataRow`, `dataRequest` and `dataRowTableData` all in scope together, it is easy to write to the wrong one. Calling it `existingRow` makes the "found an existing employee row" branch clear from the name alone.

I am keeping this to renames and leaving the shape of the code alone. The code suggests other clean-ups. The 28-slot array uses only 19 slots, and `string.Concat` treats the unused null slots as empty. The pieces could also become one interpolated string or a StringBuilder. Either change would risk changing the exact `commandText`, including its spacing, such as the double space in "em.pk_seq  and" and after 'O3M'. The organization filter is appended later by string replacement, and that step depends on this text. A pure rename keeps every character of the SQL the same, so I leave the array sizes and contents as they are.

On edge cases, the two `list` declarations are in separate catch blocks and do not share a scope. Renaming both to `sqlParts` therefore causes no clash, and I will check that no other local called `sqlParts` or `existingRow` already exists in those scopes. `dataRow` has to be renamed at every use: the declaration, the `Rows.Find` assignment, the null check, and the three `pit_contract_period` writes in the try and catch. Missing one would break the build or, worse, bind to some other identifier. `dataRequest` and `dataRowTableData` keep their names.

Nothing outside these methods needs to change, because only locals are renamed. No fields, parameters or public members are touched. The existing comments about the 'O3M' left join producing nulls, the 'PitData' tag, and the primary key on employeeid still describe the code correctly and can stay as written. The Vietnamese comment on the null check also stays accurate.

A test would pin down behaviour, not names. For fixed day start, day end and filter inputs, the `commandText` produced in both catch paths should be identical before and after. In the loop, an employee found by `Rows.Find` should end up with `pit_contract_period` set to PIT_O3M when the O3M check succeeds and PIT_U3M otherwise, including when that check throws. An employee not found should still get a new row tagged 'PitData'.